The game-over timer display in GamePlayUI builds its strings with a redundant extra conversion. Sibling race-over scripts carry similar leftovers, such as an unused counter and a pointless integer conversion. The cleanup should remove this noise without changing any displayed output.

In ShowTimerOnGameOver, both oldTimerText and newTimerText are set from string.Format with the pattern "{0:0}:{1:00}.{2:000}", and the result then has ToString() called on it. string.Format already returns a string, so that call does nothing except add clutter and an extra call per update. Dropping it leaves the formatting and the output untouched. Minutes, seconds and fraction of 3, 5 and 42 still print as 3:05.042, as the comment says. I keep the format string exactly as it is, so the zero-padding of seconds and fraction does not change.

I am doing the same tidy-up in the related race-over scripts. In RaceOverRsPopUpScript I drop the unused counter j. In RaceOverPanelScript I assign intGetDriverLevelPoint's result straight to totalProgress instead of converting it again with System.Convert.ToInt32. No behaviour should change anywhere. A simple check is to confirm the game-over timer still renders 3:05.042 for 3, 5 and 42, and that single-digit minutes get no padding.